In PunchOut runs, the melee punch weapon's OnEnable looks up a child Animator and sets its speed to 1.7 without checking for null. If the Animator is missing when the weapon is enabled, that throws. Punches in PunchOut should still play at the faster speed reliably, without erroring at enable time.

Right now OnEnable calls GetComponentInChildren<Animator>() and writes speed = 1.7f straight onto the result whenever LevelGenManager.CurrentMod is RunMod.PunchOut. Enable can run before the child hierarchy is ready, or with the animator object inactive, so that lookup probably returns null and the access throws. That would also abort the rest of OnEnable, including the crosshair creation after it. I'll store the lookup in a local and only set the speed when it isn't null.

The null check alone would lose the speed-up whenever enable runs too early. So I'll also apply the 1.7 speed in the later initialization, right where meleeAnimator is assigned and before meleeDamager is looked up and its callbacks are wired. That spot already relies on the animator being present. Setting the speed in both places is harmless because the value is the same.

A test should confirm:
- enabling the weapon in PunchOut with no child Animator raises no exception;
- after initialization in PunchOut the animator speed is 1.7;
- in other run modes the speed is left untouched.